When an incoming SMS header carries the second extension byte, the receiver keeps only the encoding from it and ignores the extra sequence-number bits in that byte, so the parsed sequence number is incomplete. The full sequence number should be kept, and the acknowledgement should still carry a correct sequence field.

When p.ext2 is set, the parser reads the low nibble of that byte into p.encoding and moves on, ignoring bits 0x60. p.seq_no is set earlier from the main header. The acknowledgement later copies p.seq_no straight into sndBytes[4]. I want seq_no to hold the whole value, so I OR bits 0x60 of the ext2 byte into p.seq_no at their existing positions. This assumes the earlier field uses only the low five bits, which is probably true. I prefer one combined value to a separate field, so code reading seq_no gets the complete number without changes. Any such code still needs a look.

Once seq_no can have bits above 0x1F, copying it raw into the ack byte would put those bits into the wrong part of that byte. So I mask it with 0x1F there. The encoding nibble stays as it is. A test should feed a header with ext2 bits 0x60 set and check three things: seq_no includes those bits, encoding is still the low nibble, and ack byte 4 equals seq_no & 0x1F. A second test without ext2 should show nothing else changes.